In the search view, double-clicking a file link in the results grid's DateiLinks column does nothing when the user actually clicks in the cell with the mouse. It should open the linked file as intended. Separately, under Mono the full-text search box shrinks to fit its text, so the user can't read what they type. It should keep its designed 280 px width.

The handler grRes_CellContentDoubleClick is wired to grRes.CellContentDoubleClick. That event fires only for a double-click on a cell's content. In a plain text cell the content is just the drawn text, so a double-click elsewhere in the cell is missed. The existing test calls the handler directly and so never notices this. I'll wire the same method to CellDoubleClick instead, so the whole cell responds. The handler already reads the value by e.ColumnIndex and e.RowIndex and cuts everything from the last ";" onward, so that logic stays as it is. The DateiLinks column is hidden in a new database, and the test first has to make it visible and pump messages. Then it can ask GetCellDisplayRectangle for the cell, convert a point near its left edge to screen coordinates, and send a real double-click through xdotool. It then asserts that exactly one message naming the file in the folder was shown.

For the search box, Mono sizes a ToolStripTextBox to its text. In the foStart constructor, after InitializeComponent, I'll set teRes.TextBox.MinimumSize to 280 wide. That keeps the designed width without fixing the height. The full-text search test should assert that teRes.Width equals 280 once Volltextsuche is selected and the box is enabled.